The ARM transaction appender misbehaves in two situations. A logged message with no space in it, such as a one-word checkpoint, is never forwarded to the appender-refs. Shutting down log4net while a thread still has transactions open can hang instead of returning. Both cases should work: a single-word message is treated as the operation and forwarded, and shutdown always completes.

In Append, the operation is taken as the substring up to the first blank. When RenderedMessage has no blank, IndexOf returns -1 and Substring(0, -1) throws, so the event never reaches the forwarded appenders. The fix is to take the whole message as the verb when no blank is found. The upper-casing and the rest of Append can stay as they are. In Close, handles are popped from ThreadContext.Stacks["Transactions"] until Pop returns null. If the stack yields an empty string once it is exhausted, that test never ends and Close never returns. Checking with string.IsNullOrEmpty ends the loop in either case, and no real handle is expected to be empty.

Tests should pin down three behaviours. A Warn of "checkpoint" arrives at a MemoryAppender unchanged. A worker thread that opens two nested STARTs and then calls repository Shutdown returns within a timeout. A normal START/END pair still sets the Tran.* properties on the forwarded events.